While a view model is still being set up, a refresh that runs at the same time can already add an attachment for a file. The later add then puts the same file in the list a second time, and the UI shows it twice. Each file should appear only once.

Right now, when an attachment is built, the code marshals to the main thread and calls Attachments?.Add(attachment) without any check. The comment only says collection changes are marshalled to the main thread because the bound collection drives the UI. If a refresh has already loaded the same file, the bound collection ends up holding two entries for it. I'll compare on File.Guid, because two separate attachment objects can stand for one file, so reference equality wouldn't catch it. The check has to happen inside the same main-thread callback as the add. That way nothing can change the collection between looking and adding.

When the file is already present, the new attachment is simply dropped. It probably holds resources, so I dispose it with DisposeSafely rather than leaving it unreferenced. I use a null-conditional on a.File because existing entries might have no file. On the other side, attachment.File is dereferenced directly, on the assumption that a freshly built attachment always has one; that is worth confirming. A test should run a refresh during construction that adds file X first, then check that X appears exactly once and that the extra instance gets disposed.